The guild research screen and horizontal scroll snap still get bare placeholder objects for some serialized fields. Their next and previous buttons, the research button and the coin and diamond buttons have no Button or Image parts, so code touching those components fails or does nothing. Please give these fields the components their views expect.

The host fills serialized fields with placeholder objects, and Placeholders.Parts sets which components each placeholder carries, keyed by "Type.field". Entries already exist for things like ConfirmWindowView.IconImageNode and SelectGuildIconDialog.iconPrefab. HorizontalScrollSnap.NextButton and PrevButton, GuildResearchRootView.researchButton, and GuildResearchDialog's coinButton and diamondButton have no entry. So they probably get a bare placeholder, and any GetComponent or click wiring on them finds nothing.

I'll add Parts entries in the same style rather than special-casing these views. The scroll snap arrows need a Button. The research, coin and diamond "buttons" are probably read as Image components, so they get Image. I still need to check how each view uses these fields: if one also hooks onClick, it needs Button as well. No Lengths or Made entries seem needed, since these are single fields and not arrays. A test should open the research dialog and a scroll snap and confirm each of these fields resolves the expected component.